The API contract assembly that the V9 data converters build against is now referenced under an extern alias, so this converter file no longer compiles. Its imports and its return types still name the API types without the alias, and some signatures use a `Front.Api…` qualification that no longer resolves. The converter should compile against the aliased V9 API again and return the same API order types as before, with no change in behaviour. Its long list of stale imports should also be cut down to what the file actually uses, so unqualified names stay unambiguous.

This file maps cash-server order objects to the public API shapes. Examples are `CreateFrom` for an `IRemovedOrderItem` snapshot, for an `IDiscountItem` together with its order, and for an `IAppliedDiscountItem`. Each one returns null for a null source. The return types are spelled `Front.Api.Data.Orders.…`, and where that qualifier binds is unclear. The import block pulls in a large number of namespaces, both `IxteMex.Api.Data.*` and `IxteMex.Api.V9.Data.*`. Most of them look unrelated to order and discount mapping: cameras, scales, printing, settings, waiters, warehouse, UI display.

The cause is the project reference. The API assembly is now reached through the extern alias `IxteMexApiV9`, so plain `using IxteMex.Api.Data` and `using IxteMex.Api.Data.Orders` no longer point at it. The `Front.Api` spelling fails for the same reason. The sibling converter files are being moved the same way: each declares `extern alias IxteMexApiV9` and imports `IxteMexApiV9::IxteMex.Api.Data…`. This file has to match them, or the partial converter set will not build.

I could add `extern alias` and a single `using IxteMexApiV9::IxteMex.Api.Data.Orders;` and rely on short names in the signatures. That fails here. `Brarovo.CashServer.Services.Data.Orders` is also imported, and it declares an `IRemovedOrderItem` with the same short name, so an unqualified return type would be ambiguous. The parameters already disambiguate by writing `CashServer.Services.Data.Orders.IRemovedOrderItem` and `CashServer.Services.Data.Discounts.IDiscountItem`. I will do the same on the return side and write the full `IxteMexApiV9::IxteMex.Api.Data.Orders.…` form on those three `CreateFrom` signatures. The existing using-aliases `IAppliedDiscountItem`, `IBaseOrder` and `IDiscountPaymentItem` stay as they are. They keep unqualified uses bound to the server-side types, and that is why the applied-discount overload takes the server `IAppliedDiscountItem` but returns the API one.

I will also prune the imports. With only the aliased `IxteMex.Api.Data` and `.Orders` kept, plus `V9.Data.Kitchen`, `V9.Data.Orders`, `V9.Data.Payments`, `V9.Data.Security` and `V9.Extensions`, there are far fewer places for a short name to resolve two ways. The `V9` namespaces stay unaliased. The file itself sits in `namespace IxteMex.Api.V9.Data`, so those are probably this project's own types and not the aliased assembly's. I am fairly confident the dropped namespaces (`OrderingDevices`, `ReceiptDataSourcesBuilders`, `Light`, the display, menu, settings and waiter groups and the rest) are unused in this part of the converter. The compiler is the real check: any type that only resolved through one of them will show up as an error, and I will qualify it or restore just that import.

Other converter files still need a look wherever they spell `Front.Api` or an unaliased `IxteMex.Api.Data`. At least one sibling already references `IxteMex.Api.Data.Entity` without the alias, and I should make sure that name still resolves to the intended type. Extension methods brought in by the pruned namespaces also need checking. `IxteMex.Api.V9.Extensions` and `Brarovo.CashServer.Services.Extensions` stay, but a call that found its extension through a dropped namespace would fail to compile as "no such member".

Runtime behaviour should not move, and tests should pin that down. Each of the three `CreateFrom` overloads should still return null for a null source. For a non-null source they should return an instance that can be assigned to the aliased API interface. For a removed item, price, cost and tax should come straight from the snapshot, and the item should not be cached. A discount item should still carry its resolved discount payment item for the given order. A build of the whole converter set against the aliased reference is the main gate.